The generated request builders in the Messages API are built in several different ways. Some serialize through one helper, some through a pooled-send lambda, some through per-method serializer classes, and each picks its own parser and error handling. For the Updates-returning methods, the type argument names MtProto.Api.Scheme.Common.Updates while the constructor set and parser use a bare Updates. Every builder should build its request the same way, with the reply checked and decoded as exactly the type it declares, and errors handled uniformly. That makes the builders easier to audit and stops type mismatches from slipping in unnoticed.

Right now every Raw builder in this class passes seven things to Request. It passes TypeSerializers.serializeBoxedType(req) as the serializer and the 30000 timeout. It passes a RequestType<T>.NewResponse built from T.constructorsAll and T.buildDeserializator(). It also passes an InputRequestValues<T>(null, null, null), and then the flags false, true, true. The vector-returning methods differ: getSplitRangesRaw, getDialogUnreadMarksRaw and getEmojiKeywordsLanguagesRaw use TypeConstructors.tlVectorSet and Vector.tlVectorDeserialize with the element's TlDeserializator. Other builder files follow their own conventions. One uses a lambda over RpcRunner.sendQueryPooled with an ErrorFixer. One uses named arguments and @__g helpers. One uses per-method Serializer/Parser/ErrorHandler classes under a long Api.MtProto.Api.Scheme.Messages path. So the same concept is spelled several ways, and each spelling can drift on its own.

The sharpest symptom is in the Updates methods: sendMultiMediaRaw, updatePinnedMessageRaw, sendVoteRaw, getPollResultsRaw and editChatDefaultBannedRightsRaw. Each declares Request<MtProto.Api.Scheme.Common.Updates, …> but pulls constructorsAll and the deserializer from an unqualified Updates. That name resolves through whatever usings and enclosing namespaces apply here. It probably lands on the intended type, but nothing in the line guarantees it. A comment in a sibling file warns about this exact failure: the reply is checked against one type but decoded as another.

I want one shape everywhere. A serializer object takes the params. A generic decoder is keyed only on the declared reply type, and a single pass-through error object replaces the per-method error plumbing. Once the decoder is generic in T, the parser can no longer name a different type from the type argument. In the Updates cases I will also fully qualify constructorsAll, so all three spots name MtProto.Api.Scheme.Common.Updates. I could just qualify the Updates references and leave the rest alone, but that only fixes one inconsistency and keeps the four different construction styles. Moving everything onto one shared set of building blocks is what lets the other files converge too. The 30000 timeout and the false, true, true flags stay exactly as they are.

The vector replies are the edge case I need to check. The generic decoder for TlVector<MessageRange>, TlVector<DialogPeer> and TlVector<EmojiLanguage> has to reproduce what Vector.tlVectorDeserialize did with the element deserializer. Those three keep TypeConstructors.tlVectorSet as the constructor set. The error side needs a look too. InputRequestValues with three nulls presumably meant "no special handling", and the new pass-through should hand RequestError back unchanged the same way. The other files used ErrorFixer, RequestError.error or per-method ErrorHandler classes, so I need to confirm the pass-through matches their behaviour.

Outside this file, the dialogs/history file and the password file move to the same construction. In the featured-stickers file, the per-method classes move from Api.MtProto.Api.Scheme.Messages to Api.Messages, so their declarations have to move as well. Any remaining callers of buildDeserializator, serializeBoxedType or InputRequestValues for these requests should be found, and either switched over or kept deliberately.

A test should pin down a few things for each builder. The serialized bytes must be identical to what serializeBoxedType produced for the same params. The declared type, the constructor set and the decoder must all agree, with a specific check that the Updates methods decode a real updates payload. A vector reply must round-trip into the correct element list. An error reply must arrive as the same RequestError as before. It should also assert that the timeout is still 30000 and that the three flags are unchanged.